When the card printer reports a general error, waiting for a print to finish never ends: the wait keeps polling with no time limit and the application appears frozen. A general error should instead end the wait with a failure, so callers learn the print did not succeed.

Right now AwaitPrint polls GetPrinterStatus in a loop until it sees PRIMA4_RES_SUCCESS, and that success must hold again after a further 2 seconds. The only status that breaks out early is BELOW_ZERO, which throws. Every other non-success code keeps the loop running with no time limit, and that includes GENERAL_ERROR, the busy codes and MINUS_NUM. The load path calls AwaitPrint even when the load command failed, so a printer that is stuck in GENERAL_ERROR hangs that caller for good.

The smallest fix is to treat GENERAL_ERROR the same way as BELOW_ZERO and throw. A global timeout would also stop the hang, but it would still block for the whole timeout on a condition we already know is fatal. The busy codes and MINUS_NUM stay as they are, because they probably mean "not done yet". I also need to update the doc comment and the comment at the load call site so they say an error now ends the wait. A test should check that a GENERAL_ERROR status makes AwaitPrint throw and does not loop, and that busy codes still keep it polling until success.